The mouse behaviour in the Topolini minigame no longer fits the controller it talks to. It still calls scoring, cheese removal, sound and CPU checks that the controller does not provide in that form, and it bends vectors with a helper that is not available. On top of that, mice never head for the cheese on their own, and in single-player the computer never taps the red mouse. The mouse script should work against the current controller: mice chase active cheese, points and cheese pickup go through the controller and the cheese itself, sounds play through the shared audio manager, and the CPU opponent actually plays.

The mouse script is out of step with the controller. It scores with `controller.MettiPunto` and removes cheese with `controller.CallDestroyFormaggio`, looking up a `Formaggio` component. It plays the pickup sound with `controller.AddSoundEffect`. It asks whether the player is a CPU through `giocatore.isCPU`. The controller now exposes `Punto(Giocatore)`, `IsFormaggioAttivo()`, `GetOppositePlayer` and a `CPU` flag. It also uses `Giocatore.Rosso` and `Giocatore.Blu` as plain values, so a player no longer carries its own CPU property. The flips of `localScale.x` and the stelline offset use a `With(x:…)` / `With(z:…)` style helper. `ZampaGatto` is being moved to `ModificaX`/`ModificaY`, so I switch the mouse to `ModificaX` and `ModificaZ` as well. The effect is the same: a copy of the vector with one component replaced.

For the cheese pickup, the trigger now calls `controller.Punto(giocatore)`. It then asks the `FormaggioTopolini` in the collider's parent to `Scompari()` itself, so the cheese handles its own disappearance. The controller's `Update` only respawns it once its GameObject is inactive. The sound goes to `AudioManager.Instance.Play(suonoFormaggio)`, matching how the controller plays `suonoFormaggioSpawnato`. `PrendiDanno` likewise awards the point with `Punto` to the opposite player. `Punto` returns early once `vinto` is set, so late pickups after a win are harmless.

Behaviour is missing in `Update`. Beyond the existing branch that spawns the MVP effect, the mouse falls straight into the idle `else`. I add a branch between them: when `controller.IsFormaggioAttivo()` is true, the mouse clears `wasFermo` and calls `RaggiungiPosizione(controller.formaggio.transform.position)`. `IsFormaggioAttivo` checks both `activeSelf` and the collider being enabled. That should mean a mouse stops chasing cheese that is fading out, but I still need to confirm that `Scompari` disables the collider before deactivating the object.

For the CPU, the timer already counts down when `b` is true. At the end of `Update` I trigger the CPU tap when `timerCPU <= 0`, `controller.CPU` is set, this mouse is `Giocatore.Rosso`, and cheese is active. The tap itself lives in a small partial helper that resets `timerCPU` from the frequency and the inverse difficulty, and then presses the `Touchable`. Resetting the timer there keeps the tap from firing every frame. I gate it on the cheese being in play so the CPU does not stun a mouse that has nothing to race for. I considered putting the tap logic in the controller. I keep it per mouse because the timer and touchable already live here.

The sorting-order check after a paw switches sides also used `giocatore.isCPU`. It becomes `!(controller.CPU && giocatore == Giocatore.Blu)`: Blue is the CPU side, consistent with the CPU tapping Red. I need to look at any other place that still reads `isCPU` or `MettiPunto`. I also need to verify that `RaggiungiPosizione`, `formaggio` being a `FormaggioTopolini` reference, and `ModificaZ` all exist with these signatures.

A test should cover four things. A mouse moves toward active cheese and ignores it while the cheese is hidden or its collider is disabled. Touching cheese gives exactly one point to that mouse's player and hides the cheese. Being hit by the paw gives the point to the opposite player and returns the mouse to its den. The CPU tap happens only in CPU mode, only on the red mouse, only with cheese active, and then waits for the reset timer.